Relic bundles and saved found-relic data don't survive a round trip. A relic record has seven integer fields, but only six fit in its serialized form. When more than one found relic is saved, every record after the first reads back garbled. Bundles written as 460-byte slots should load with every field intact, and saved finder data (name, date, colour, class) should read back correctly for every relic.

RelicData.Serialize allocates 30+400+4*6 bytes, but its own comment says seven big-endian ints follow the title and description. The last int has no room. On the read side, DeserializeUserData pulls 60+6+8 = 74 bytes per record, while SerializeUserData writes 80. The first record parses, but each later one starts 6 bytes further into the stream, so the finder name, date and the two byte fields come out wrong.

The fix is to size the record buffer for seven ints (458 bytes) and to read user data in 80-byte chunks. Only 74 of those bytes carry data; the rest is padding. I'd rather match the writer's existing layout than shrink it, because files already saved with 80-byte records stay readable that way. In RelicBundle.Deserialize the 460-byte slot stays as it is, so the comment about unread trailing bytes now says 2 instead of 6. I still need to confirm that RelicData.Deserialize reads all seven ints, 458 bytes. Tests should write bundles of 460-byte slots, load them and check every field, including bundle name and scarcity draws. They should also round-trip user data for at least two found relics, so the second record's alignment is checked.